When a fight is won and the reward is a wing, the result screen should offer it through the reward tip and ask whether to wear it if no wing is worn. Wings should not be judged by comparing combat power against the six body slots.

The result flow probably decides whether to show a reward tip by comparing the dropped item's combat power against what the player wears in the six body slots. A wing is not one of those six slots, so that comparison likely never brings up the tip for a wing. The player then gets no chance to put it on. I want wings to bypass the power comparison. The result flow should look at whether a wing is currently worn, and if none is, raise RewardPropTip asking to wear it. I still need to check how decoration ids mark a wing versus other decorations in the project.

The test wins a fight that drops item 312701 while the player wears only decoration 316101, which I take to be not a wing. It loads ResultScene, waits, and asserts that RewardPropTip shows the name "精良之翼". That pins down that a won wing reaches the tip when no wing is worn.